The document and referral lookups in this web service still read properties that the data model no longer exposes. They use a document's Name, a document type's Description and a referral's Description, and the service breaks as a result. Electronic-signature attachments (.p7m/.p7s files whose type is the electronic signature type) should stay hidden from document lists. The "contains text" search should keep matching documents, document types and referrals on their current fields. Users need both the signature hiding and the text search to behave as they did before the model was reshaped.

The service filters referral documents in two places. In each, it drops any document whose FileName ends in .p7m or .p7s, ignoring case, and whose type matches the localized "electronicSignature" string. The type comparison goes through DocumentType.Description. Several "contains text" searches then lower-case the search text and test it against the document's Name, its Description, its author's names, DocumentType.Description, Suggestion, and the current comments. The referral searches test Referral.Description first and then the author and clinical fields. The model no longer has those three properties in that shape. The document type's label is now Name, the document's user-facing identifier is FileName, and the referral's headline text is Summary.

The other pieces of the service are already being moved to the same shape. The compliance forms read docType.Name, and the community form tree looks up a DocumentType by GUID and takes its Name. So the consistent fix is to point every reference in this file at DocumentType.Name, Document.FileName and Referral.Summary. I could instead add compatibility properties to the entities under the old names. That would leave two names for one field, and it goes against what the rest of the service is doing, so I won't.

The signature filter matters most here. If the comparison reads the wrong property, no document ever equals the "electronicSignature" resource, and every .p7m/.p7s attachment would show in the list. The comment above the first filter says a .p7s file of another type stays visible, and that has to keep holding. So only the type check changes. The file-extension test and its FileName null guard stay exactly as they are. Both the in-memory query in the first listing and the second listing, which loads documents for the referral and then filters with ToList, need the same edit so that they agree.

For the searches, the document substitutions apply in every document search and the Summary substitution in every referral search: the per-referral document search, the request-based document search, and the two combined referral-and-document searches. The filename check now sits on FileName. FileName is nullable enough that the signature filter guards it, yet the search calls ToLower on it directly. A document with no file name would therefore throw in the search, just as a null Name would have before. Summary is also not coalesced, unlike ClinicalHistory, which the comment says treats null as empty text. I'll keep the substitutions minimal, but these null paths still need a look.

Nothing else in these blocks moves. Description on the document is still coalesced. The author, suggestion and comment checks keep their current form. The ordering by CreatedDt and then DocumentID is unchanged. Callers still get the same shape of result, because only the fields being compared change.

Tests should pin down the following. A .p7s and a .p7m file whose type Name is the electronic signature string are excluded from both document listings, while a .p7s of another type is included. A search term found only in a document's FileName returns that document. A term found only in its type Name also returns it. A term found only in a referral's Summary returns the referral, in both referral search paths. Matching should stay case-insensitive, for example with an upper-case query against a lower-case field.